Images handed out as "repeat" or "clamp" textures do not reliably behave that way. When one variant reuses the root texture, its wrap mode is never set. The copy made for the other variant can fail or look wrong with some source formats. Each variant should sample with its intended wrap mode, whatever the source format.

Right now the repeat getter and the clamp getter either hand out rootTexture itself or copy it into a new Texture2D. The copy uses rootTexture.format and is filled with SetPixels from GetPixels. Neither branch sets wrapMode. So the variant that reuses rootTexture keeps whatever mode the root already had, and the copy keeps the default. A "repeat" texture may therefore clamp, and the reverse. On top of that, SetPixels only works on uncompressed formats, so copying with the root's own format can break when the source is compressed.

I'll create the copies as ARGB32, which SetPixels accepts. I'll also set wrapMode explicitly wherever a variant is assigned: Repeat when rootTexture becomes the repeat texture, and Clamp on both branches of the clamp getter. The repeat copy still gets no wrap mode, so it keeps the default; I should confirm that default is Repeat before relying on it. One catch: giving rootTexture a wrap mode changes the shared object, so callers already holding it are affected too. A test should request both variants in either order and check each one's wrapMode, and it should also cover a compressed source.